Pausing a sound through the audio manager does not really pause it. On the next frame the paused source is treated as finished and released, so its ID stops working and Resume has nothing to resume. Other problems show up near it. When a BGM plays without a crossfade while a crossfade is still running, that crossfade is not cancelled. When the 30-sound limit refuses a sound, the refused source is left behind. Sources with no mixer group, or whose group is looked up by the wrong string, are not routed to the matching group in the manager's mixer. All four should behave correctly.

The cleanup loop in Update gets each entry's AudioSource and releases it when `src && !src.isPlaying`. Unity reports `isPlaying` as false for a paused source too. So Pause calls `src.Pause()`, and on the next Update the entry is released. The ID then looks like a finished sound, and Resume finds no source. Nothing in the loop can tell paused from finished, so the manager has to remember that itself.

I'll keep a set of paused IDs, stored as strings because `mInfos` is keyed by `id.ToString()` and the loop sees `v.Key`. Pause adds the ID only when it actually found a source to pause. Resume removes it, and so does Stop, so a stopped sound is not held back from release. The release condition gains `!m_Paused.Contains(v.Key)`. I considered checking `time > 0` or comparing against the clip length instead, but that guesses at state the manager can simply record. A finished sound can also report a position, so that check would be fragile. Entries released some other way, such as DisposeAll or a scene change, could leave a stale string in the set. If IDs come from an increasing `m_IdCounter`, that is harmless, but I still need to confirm whether IDs are ever reused.

In PlayBGM, the branch without a crossfade stops the other group's BGM and sets the current one's volume directly. It leaves `m_CrossFadeValue` and `m_CrossFadeTime` as they were. If a crossfade was in progress, whatever drives it probably keeps adjusting volumes after the instant switch. I'll zero both fields in that branch and in the sibling overload that has the same branch. The existing comment notes that a PlayCore result of ID_NONE makes the indexer throw. I'm leaving that as it is here.

When `mInfos.Count >= COUNT_MAX`, PlayCore returns ID_NONE but keeps the `src` it already has. That may be a copy made by Creator, which then sits under the manager as a stray AudioSource. Calling `Deletor(ref src)` before returning cleans it up.

The existing group change does the remap with `m_Mixer.FindMatchingGroups(outputAudioMixerGroup.ToString())`. That passes the object's ToString rather than its name, and it dereferences a null group. Sources built the way scene data holds them have no group at all. I'll read the group once, look it up by `current.name`, and use an empty array when there is no group. The existing `group.Length > 0` check then leaves such a source with no group.

Tests should pin down each fix. A looping sound played, paused for several frames and resumed should still be playing, with its play time unchanged. After Stop on that ID it is no longer playing and its source is gone. With one sound already held, 30 more Play calls should return -1 on the last call only. After a frame, the manager should own exactly 30 AudioSources. A no-crossfade PlayBGM during a crossfade should leave the new BGM at the group volume, not drifting. A source with no mixer group should play without throwing.